When an attachment download in the notification center fails or returns no path, the item stays stuck in the Downloading state and cannot be tapped again. Users have no way to retry after a network error. A failed download should show its error and return the attachment to a downloadable state, so a second tap can try again.

Today the attachment handler sets the item's FileStatus to Downloading before awaiting HelperMethods.DownloadAndReturnFilePath. Setting it first updates the list at once and blocks a double download. If the call throws, or returns an empty path, nothing resets the status. The existing comment even admits that an empty path leaves the item in Downloading. I want to keep setting Downloading before the await, because it is what blocks a second tap while the download runs. So I'll wrap the await in try/finally and, in the finally, put selectedAttachment back to Downloadable whenever downloadedPath is still null or empty. That covers both a thrown failure and an empty result. The exception still propagates, so whatever shows errors today should probably still show it, though that is worth a look. The success branch stays as it is.

The UI test should pin this down. Right now the test answers files/worksheet.pdf up front. I'll move that answer to after a first tap on download_icon.png, so the first attempt fails. The test then waits for "404" on screen and taps OK. Then it registers the answer, taps the icon again, and checks that worksheet.pdf lands in the Downloads folder. This proves the item became tappable again after the failure.